The helpers that read little-endian 32-bit and 64-bit integers from a byte buffer return wrong values. Any 32-bit value with its top bit set (every negative number) decodes incorrectly, and 64-bit values lose precision once they are large, or come out wrong if they are negative. Both readers should return the exact signed value that the bytes encode, so synced data such as counters, IDs and timestamps round-trips unchanged.

Both readers currently build the result with floating-point arithmetic. `256 * GetByte(...)` plus `Math.Pow(256, n) * GetByte(...)` promotes the whole sum to double, and the result is then cast to int or long. For the 32-bit case, a top byte of 0x80 or higher gives a sum above int.MaxValue. Casting an out-of-range double to int gives an unspecified result, not the two's-complement value, so negative numbers decode wrong. For the 64-bit case, double holds only 53 bits of mantissa, so sums above 2^53 get rounded and the low bits are lost. A set top byte also overflows the long cast. Math.Pow on every call is wasteful as well.

I'll build the value with shifts and bitwise OR instead, placing each byte at 8, 16, 24 and so on. In the 32-bit reader, the byte is probably promoted to int, and `<< 24` naturally lands in the sign bit, which yields correct negatives. In the 64-bit reader, each byte must be cast to long before shifting. C# masks an int shift count to five bits, so shifts of 32 and above would wrap without the cast. Cast binds tighter than shift, and shift binds tighter than `|`, so no extra parentheses are needed. I should check that GetByte returns an unsigned byte, not a sign-extended value. Tests should cover all-0xFF bytes decoding to -1, int.MinValue, long.MinValue and long.MaxValue, and an odd value just above 2^53, to pin down exact bit patterns.